The gun shop treats a gun as owned when it has never been bought. Merely looking up a gun creates an unbought placeholder entry, and the ownership check then reports it as purchased. Separately, buying a gun whose magazine entry already exists crashes instead of going through. Ownership should reflect an actual purchase. Buying a gun a second time should succeed and leave its existing magazine count untouched, so players don't lose ammo or hit errors.

CheckBuyWeaponById returns true as soon as mGunWeapons has any entry for the id. GetGunWeaponById creates unbought placeholder entries with BuyFlag 0, so just viewing a gun in the shop makes it look purchased. The entry already carries BuyFlag, and the shop test expects it to be 1 after a purchase. So I'll keep the dictionary lookup and also require mGunWeapons[id].BuyFlag == 1. Dropping placeholder creation would be the other route, but other code probably relies on GetGunWeaponById returning an entry. I'll update the doc comment to match the new behaviour.

In the gun-adding path, the magazine record is always created and put in with mGunMagazines.Add, which throws if a magazine entry for that gun already exists. I'll create the DB_Bag child, add it to mBag and register it only when mGunMagazines has no key for the id. An existing record then keeps its GoodsNum, so spare magazines bought earlier aren't reset to MagazineTotalNum - 1. SaveData still runs either way.

The test should pin down three things. CheckBuyWeaponById is false before Buy and true after. Buying a magazine raises the saved GunMagazine GoodsNum to 5. Calling AddGun again leaves it at 5.